In the key bindings options, the first transformation slot's label comes out wrong. Slots 1–3 have the "%" in the "key-Transformation" text replaced by their slot number, but slot 0 shows the raw text with a literal "%". Players then can't easily tell which slot the row controls. All four transformation rows should be labelled the same way, each with its own number.

Right now the options screen builds each transformation row from content.GetOtherDialogText("key-Transformation"). Slots 1, 2 and 3 call Replace("%", n.ToString()) on that text before passing it to KeyBindRow. Slot 0 passes the text unchanged, and the comment below it says so on purpose. That exception makes no sense, since the localized string contains the placeholder. I'll give slot 0 the same Replace with 0 and drop the "slot 0 uses the text unchanged" wording from the comment. The row id "keyTransformation0" stays as it is, so any saved binding is unaffected. I could fold the four rows into a loop, but the fields are separate (keyTransform0..3), so a one-line fix is clearer.

Alongside this, the key-conflict check in GUIManager needs to treat keyTransform0 through keyTransform3 as already-bound keys, the way it treats keyMap and the others. A test should check that row 0's label has "%" replaced by "0", and that assigning a transformation key elsewhere is rejected.